Approving a document fails when the workflow class is derived from MyWorkflow under another name. The approval step cannot find the root workflow's document there, although it works in MyWorkflow itself. Such a workflow should approve the document and complete, just as MyWorkflow does.

A second case also needs to be pinned down. If the document is deleted while it waits for approval, the approval cannot be saved. The workflow should then end with that error rather than complete.

The activities find the document by climbing from the step to its parent with GetDocumentParent. The climb stops only when the activity's type name is the string "MIBERA.MyWorkflow". In a derived class with a different name that test never matches at the root. The walk then goes on past it, where Parent is null, and probably fails there. That is why approving in a renamed workflow breaks. I will also stop the climb at the root, where Parent is null. The root workflow is the activity that holds the Document parameter, whatever it is called, so a renamed class needs no name list. The existing name check still catches MyWorkflow before the root, so current workflows behave as before. I still need to check whether the approval activity has its own copy of this lookup that needs the same guard.

For the tests, RunningWorkflow needs a way to create a workflow of a given type. I will add an overload that takes the workflow type, and the current constructor will call it with MyWorkflow. The tests use a RenamedWorkflow nested class derived from MyWorkflow. Approving in it should complete the run and set the stored status to Approved. The same test then pins the deleted-document case. It builds the workflow item while the document still exists and checks that its WorkflowID matches the instance. It then deletes the document with vDeleteDocument and raises the approval. The run must not complete, and Failure must be set.